Chat never connects by itself when the game starts, even for players who have chat turned on. Players have to trigger a connection some other way before they can chat. Also, when a reputation point is removed, listeners are never notified, so anything tracking reputation goes out of date.

Right now the setup code builds a new ChatClient over UDP and logs "Chat instance set!" when debug is on, and then stops. Nothing in that path calls Connect. So whether chat comes up depends on some later caller. GameState.EnableChat is the player's chat preference and defaults to true, so I'll call Connect right after the client is created, but only when that flag is set. That respects players who turned chat off. I'm not adding an unconditional connect or a separate startup hook somewhere else. I still need to check whether another caller also connects later; if so, that would become a second connect.

In the packet dispatch, the "REP_POINT_REMOVED" case breaks without doing anything, even though a RepPointRemoved event probably exists. I'll make it mirror REP_POINT_ADDED: null-check the event, then raise it with the packet. A test should confirm three things. A removal packet invokes a subscribed handler. With no subscriber, nothing throws. Connect is skipped when EnableChat is false.